The identity-service client can only query users synchronously, with a filter object. The collaborative-editing panel looks up the users behind revisions by e-mail, so it needs a way to ask without blocking the UI thread. It should take the account ids and filter fields directly, honour the count limit, and return the service's answer.

Today the client has QueryUsersDetails(filter, maxCount), which sends userName, exact, activationStatus, maxCount and the other filter fields, and falls back to an empty IDSUsersResult when the call returns nothing. It is synchronous. The panel's user lookup, feeding UserCache, would freeze the UI if it called that directly. I add QueryUsersAsync taking accountIds, fullName, userName, email, activationStatus, exact, maxCount and orderBy. It builds an IDSUserFilter, joining the account ids with commas, or null when the array is null or empty. It then runs the existing synchronous query on Task.Run and wraps the result in a new QueryUsersDetailsResponse. Reusing the existing path keeps the empty-result fallback and avoids writing a second HTTP call.

orderBy is accepted but not passed through; the order stays the service's. The new response type must exist in the IDSServiceProxy namespace. Tests should check the comma-joined account ids, the null id case, and that QueryResult is never null.